The "low HTTPS download" and "low HTTPS upload" troubleshooting heat maps on the survey screen color areas wrongly. The critical and acceptable speed limits the user sets seem to be applied at the wrong scale, so the maps do not flag slow areas as they should. The limits should match the measured speeds in the same units. Separately, the survey view needs a clear way to represent the scan point marker setting (none, simple or detailed).

When SurveyWorkView builds the visualization command, the LowHttpsDownload and LowHttpsUpload cases pass settings.VisualDownloadCritical/Acceptable and VisualUploadCritical/Acceptable straight into TroubleshootingVisualizationParameters. The resulting maps suggest the settings probably hold raw bits per second while the visualization compares against megabit values, which puts the thresholds a factor of 10^6 off. I will scale both thresholds by Math.Pow(10, 6) at this call site. I do not want to change the units stored in settings, because saved user preferences and the settings UI probably depend on them. I also do not want to change TroubleshootingVisualizationParameters, because other visualization types share it and pass values that are already correct. I need to check that the constructor takes doubles so the divided values are not truncated, and that no other caller scales these settings a second time. A test should confirm that a stored threshold such as 10,000,000 arrives in the parameters as 10, for both download and upload. It should also confirm that zero stays zero.

For the marker setting, I will add a nested enum whose members take their values directly from ScanPointMarkerStyle (None, Simple, Detailed). That way the stored Settings.ScanPointMarkerType integer converts to the style with a plain cast and needs no mapping table.